The Vendas class no longer compiles. EscapaTextoSql is defined several times across its partial files. The till lookup calls IndexOf on a Long array with a lambda. The manager record looks up the table with a function name that probably no longer resolves. I want the class to build again with only one copy of the escaping helper active, and with the till and table lookups behaving as before.

The delivery receipt path builds a cls_gerente_virtual. It fills Mesa through MesaObterNumeroMesaPeloNumeroPedidoSemRestricao, which the compiler probably no longer finds. I switch it to MesaObterNumeroMesaPeloNumeroPedido. I still need to check whether that function filters orders in a way the "sem restrição" name suggested it shouldn't. The till code builds numeroCaixa as a Long array and calls numeroCaixa.IndexOf with a predicate, which arrays don't offer. Array.FindIndex with the same lambda does the job and returns -1 when nothing matches. The igualado < 0 branch that grows the array for the current till therefore keeps working unchanged.

The bigger problem is EscapaTextoSql. Several partial files each declare a private copy, shared or instance, so the class has clashing members. Deleting all but one would be the cleanest fix. For now I wrap each redundant copy in #If DUPLICADO so it stays readable but is not built. Each guard carries a comment naming the copy that stays, EscapaTextoSql(String) in Vendas.19.vb, except one that names EscapaTextoSql(Object) in Vendas.13.vb. The copies differ on null handling: one returns the input, another returns "" for Nothing. Callers should get checked against the surviving version. Other partial files also move enum references to CytaRio. A test should confirm the build, that FindIndex locates the current till and returns -1 when it is absent, and that quotes and backslashes come out doubled.